When the wizard runs under Mono, its numeric input boxes show no digits at all. Mono draws nothing in a right-aligned NumericUpDown, so users cannot see the values they enter or the defaults. The numbers should be visible on Mono, while Windows keeps its current look.

In frmWizard's constructor, after t.Init() and initUCtrl(), nothing touches the alignment of the number boxes on the wizard pages. They keep the TextAlign set in the designer, which is probably right-aligned for many of them, and Mono renders such boxes with no visible digits. Setting TextAlign per control in the designer would need editing every page and would also change the look on Windows. So I'll detect Mono at runtime by checking that Type.GetType("Mono.Runtime") is not Nothing. Only when it is present do I walk the whole control tree from Me and switch every NumericUpDown to HorizontalAlignment.Left.

The walk has to go deep, because the boxes sit inside page user controls and containers. I'll use an explicit stack instead of recursion. It has to run after initUCtrl(), since that call probably builds the pages and their boxes. Any box created later, for example when a page is built lazily, would be missed, so that still needs a check. A test should confirm that under Mono every NumericUpDown in the wizard ends up left-aligned, and under .NET none of them change.